The conversion dialog is out of step with its code-behind. Its layout code refers to controls and event handlers under names the form class no longer declares, so the form cannot be built or opened reliably. The start button's caption, "Start", does not say what the button does. Clicking it, checking a folder in the tree, and closing the form should each reach the intended logic. The layout should stop subscribing to handlers that no longer do anything. This matters because the Gmail/IMAP migration path runs through this dialog, and that path needs to be exercised end to end against a real IMAP server.

Today InitializeComponent creates controls as button1, progressBar1 and label2. It also wires a long list of handlers: groupBox1_Enter, the eight radioButtonN_CheckedChanged methods, radioLocal_CheckedChanged, label2_Click, checkBox1_CheckedChanged, comboBox1_SelectedIndexChanged, dateTimePicker1_ValueChanged, and the two olvMessageList handlers. The start button's Click goes to button1_Click, the tree's AfterCheck to treeView1_AfterCheck, and FormClosing to SaveData_FormClosing. The class declarations are being realigned, with the start button as btnBrowser, the progress bar as OTmdYqhfdj and the status label as s5FdL2JSKN. The layout code has to refer to those same fields, or nothing compiles.

The fix is to make the layout code agree with the class rather than rename the class fields back. The rest of the form logic is written against the new field names, including the export state, the thread fields and the split-size field that becomes a long. Reverting would ripple through far more code. The names OTmdYqhfdj and s5FdL2JSKN are unclear, but they are what the class declares, so I use them as they are. I leave each control's Name property alone ("button1", "progressBar1", "label2"), along with Location, Size and TabIndex. The comments above each block stay as they are too. This way layout, tab order and anything keyed on the Name string keep behaving the same.

For events, I point the start button at OpenForm and the tree's AfterCheck at p_Import_AfterCheck. I switch FormClosing to Form2_FormClosing and keep Load on SaveData_Load. I still need to confirm those methods exist in the code-behind with matching signatures: EventHandler for OpenForm, TreeViewEventHandler for the AfterCheck handler, FormClosingEventHandler for the closing one. The many change, enter and click subscriptions I drop entirely. They probably target methods that are gone or empty, and wiring a no-op only keeps a dangling reference around. Before dropping each one, though, I have to check that no real behaviour lived in it. The olvMessageList ItemChecked and SelectedIndexChanged handlers and the radio-button CheckedChanged handlers are the ones I'd look at hardest, since format selection might depend on them. If some logic there matters, it has to move to where the format is read at export time. The caption becomes "Start Conversion!" so the button says what it starts.

The image list still loads its ImageStream from resources, but I remove the SetKeyName calls, so images will only be reachable by index. That is fine only if every TreeView node and list item sets ImageIndex rather than ImageKey. I need to search for Images[...] and ImageKey usages with the old key strings like "mail.ico" or "folder.png". Any such lookup would silently stop showing an icon. The ordering of images in the stream is unchanged, so index-based lookups keep working.

Other things move with this. The field declarations in the code-behind are updated alongside, and a using for the old notes namespace is dropped in favour of LumiSoft's Mime. Any code that still refers to button1, progressBar1 or label2 has to use the new field names. The main window's layout is also being set up, and it probably opens this dialog, so the two need to agree on how it is constructed.

For tests, the valuable check is the migration path itself. It should connect to an IMAP server chosen by IMAP_HOST, IMAP_PORT, IMAP_USER and IMAP_PASSWORD, or the local test server by default. It should run a migration into a "sample" folder and read the messages back with MailKit, comparing them with the source. The test must clear "sample" before and after the run, so reruns don't see stale mail. Separately, it is worth pinning down that the dialog can be constructed without throwing, that the start button reads "Start Conversion!", and that clicking it reaches OpenForm.